The till-transfer routine in the retail module is producing bad documents. The date, duplicate-check key and description are sometimes read from the wrong grid row, so a receipt can be stamped with another receipt's data. The VAT total is far too small when rates are stored as percentages. A receipt with an unreadable TOTAL is silently treated as zero. A receipt that fails halfway leaves a header and some lines behind. Customer ledger entries are missing their open amount and foreign-currency amount. Each receipt should transfer completely and correctly, or not at all, and be marked as failed.

Inside the per-receipt loop, the code first searches the grid for the matching row and stores it in gridSatirNo. It then reads TARIH, the parts of the duplicate key (MAGAZA_NO, TERMINAL_NO, KASIYER_NO, HAREKET_NO) and later the header Aciklama using `hi`, not gridSatirNo. TOPLAM and the DURUM status updates already use gridSatirNo. So one receipt mixes two row indices. When `hi` and the found row differ, the date, the duplicate check and the description belong to some other row. I will use gridSatirNo for all of these reads. If the search finds nothing, the receipt has no row to read from or report to, so I skip it with `continue`. This relies on gridSatirNo being -1 before the search loop, which I still need to confirm.

The VAT sum divides GenelTutar by (1 + KdvOrani) and then takes KdvOrani percent of the result. The later division by 100 shows that KdvOrani is a percentage such as 18. Dividing by 19 instead of 1.18 makes kdvToplam tiny. That error then flows into the net total and into GenelIskTutar1, which is computed from araToplam minus kdvToplam. The fix is to divide the rate by 100 inside the gross-to-net step.

KasaToplam is filled inside a try with an empty catch, so a missing or unparsable TOPLAM leaves it at 0. The discount percentage ai1 is then worked out against a zero till total, which produces nonsense quietly. I will rethrow instead. The outer catch already writes "Hata" plus the exception into DURUM, so the receipt is reported as failed rather than imported wrong. I am leaving the salesperson lookup's swallow as it is, because that field really is optional.

The biggest issue is partial writes. The header is saved to get its BelgeId, and each detail line is saved as it is built. A failure midway therefore leaves a header with some of its lines. I considered building everything first and saving once, but the lines need rbb.BelgeId, so the early SaveChanges has to stay. Wrapping those saves in a database transaction keeps the code structure unchanged. I declare the transaction as null before the try, begin it just before the header is added, and commit after the final SaveChanges. In the catch, I dispose it when it is non-null, which rolls back an uncommitted transaction. A failure before the transaction starts needs no cleanup. Afterwards I still need to check whether the shared db context keeps tracked entities from a rolled-back receipt that a later SaveChanges would try to insert again. If it does, those entries must be detached or the context recreated for each receipt.

For the ledger entry, the debit and credit branches set Borc or Alacak and Tutar but leave AcikTutar empty, so the movement never shows as open. I will set AcikTutar to whichever side carries the amount, and fill DovizTutar from rbb.DovizGenelToplam. I also need to update the existing comments: the TOPLAM comment should say the receipt fails, and the line-save comment should say lines are rolled back with the header.

A test should cover several cases. A row whose loop index differs from its grid position must get its own date, key and description. A single line at 18% with a gross of 118 must give a VAT of 18. An empty or non-numeric TOPLAM must leave the receipt marked as an error with nothing written. A failure forced after the header save must leave no Belgeler or BelgeDetaylari rows. A customer receipt must get a ledger entry with AcikTutar and DovizTutar set.